The UI tests find form controls by passing their names as strings to a generic lookup helper, `C(Of T)(form, "name")`. This covers the music list grid, the medley pane label, the playlist name box, the save button, the status bar label and the context menu items. A renamed or removed control therefore surfaces only as a runtime failure. A wrong type argument is also missed by the compiler. The tests should refer to these controls directly, so that the compiler catches such mistakes and the tests read like ordinary code against the forms.

Right now Program002Tests builds its `Grid` field with `C(Of DataGridView)(List, "dgvMusicList")`. The medley test fetches `lblアクティブリスト` by string, and the playlist test does the same for `txtプレイリスト名`, `tsmiプレイリストへ追加`, `dgvPlayList`, `btn保存` and the main form's `tsslblプレイリスト`. Each lookup takes a name and a type argument that nothing checks until the test runs. A typo or a control rename in the designer compiles cleanly and only fails inside the helper. The sibling test classes (MusicListJobsTests, MainWindowJobsTests, MedleyPlaylistJobsTests) use the same pattern. The goal is to reach each control through the form's own field, as some tests already do with `List.dgvMusicList.DataSource` and `P.btn停止`.

The direct form, `List.dgvMusicList`, `pl.btn保存`, `Main.tsslblプレイリスト` and so on, only compiles if those fields are visible from the test assembly. It probably works already, since other test code accesses `List.lstMusicListAll` and `List.FormContextMenuStripContents行移動設定` directly. I still need to check that every control used here is declared Friend or wider, not Private. If one is Private, the fix is to widen the designer modifier, not to keep a string lookup for it. The alternative is to keep `C` and wrap it in a helper, as MainWindowJobsTests does with its `Item` function. That only moves the string somewhere else, so I drop that helper as well.

The declared types change along the way. Before, `label` and `name` were typed as `Control`, and `add` as `ToolStripItem`. Now they take their static types from the form fields. The tests only set `.Text` and pass the objects to `Raise`, and `Raise` takes the target and calls the protected method by name. That works for whatever concrete type comes in, so the behaviour stays the same. For `Grid`, the field stays explicitly typed as `DataGridView`, so nothing changes there. Field initializers still run against `Main.frmDock…` instances, so the initialization order is unchanged.

Once all callers across the test project are converted, `C` may have no users left. I'll search for remaining references before deciding whether to delete it. No new tests are needed. The existing ones should still pass without modification to their assertions: the medley label following the selection, the unregistered name adding nothing, the save button creating the list, then `a.mp3` appearing in the grid, the status text `プレイリスト：1曲`, and the T_プレイリスト row. A clean build across all four test classes is itself the main check this work adds.